The scripted player can type into input fields, tap, press and move. It has no way to choose an option in a dropdown, so scripts cannot drive screens that rely on dropdown choices. Scripts need a command that sets a named dropdown to a given option index.

Player reads each script line as a command word plus the rest of the line and switches on the word. The typing case already splits the rest on the first space into an object name and a value, looks the object up with Object, takes the InputField component and then runs a frame. Nothing like that exists for Dropdown, so there is no way to change a selection. I will add a "select" case built the same way. It splits on the first space, finds the Dropdown on the named object, assigns the parsed integer to its value and runs one frame so listeners react. Setting value directly is simpler than simulating taps on the opened list, and it matches how typing goes straight through the component.

If the object or component is missing, the case skips the assignment but still runs the frame. If the index is missing, d[1] throws. If it is not a number, int.Parse throws. I take that as a loud script error rather than a silent no-op. A test should check that "select name 2" changes the dropdown's value and fires its change handling within the frame, and that an unknown name does not crash.